The calendar model has no notion of work weeks. Users want to give the model a work week that carries its own appointments. Those appointments should appear on the model's days and belong to the model while the week is attached. This includes appointments added to the week after it is attached. When the week is taken out, its appointments should leave the model again.

Today CalendarModel keeps its appointments, owners and work days in collections, and it listens to each collection's CollectionChanged event. Nothing lets a group of appointments join the model as a unit. I plan to add a WorkWeeks collection and subscribe to it in the constructor, the same way as the others. When a week arrives, the model takes its appointments into _Appointments and starts listening to that week's Appointments collection, so later additions follow. When a week leaves, the model stops listening and removes each of the week's appointments from _Appointments.

The ordering matters. I unhook the handler first so that no stray events come in while the model clears out. The test should pin down three things. An appointment added to the week before the week is attached shows on its day. One added afterwards shows on its day and reports the model as its Calendar. After the week is removed, the day is empty and the earlier appointment's Calendar is null.